Four UI tests that drive command buttons on the main window each repeat the same setup and cleanup by hand. They add a temporary SYNC211 converter to the project, sometimes add child elements to it, run a command on that device or on the whole Devices node, act on the form that opens, and delete the converter in a finally block. The copies hide what each test actually checks, and a new test of this kind would need the block copied again. I want that shared plumbing written once so each test states only its own setup and form interaction. What the tests do and assert must not change.

The tests in question are VersionInformationOfTheSelectedDeviceIsReadFromIt, NetworkRestartSendsTheRestartToEachTickedDevice, DownloadAllSendsTheTickedSettingsToEachTickedDevice and PdcDiagnosticsListsTheChannelsAndThePmusOfTheChosenOne. Inside window.RunJob, each one gets ConfigurationController.Instance() and creates a converter with cc.GetConverterObj(cc.AddConverter(ConverterList.SYNC211)). It then calls Opened<T> with a lambda that runs cc.Communicate and a job that handles the form, and deletes the converter with cc.DeleteElement(conv.Elementkey) in a finally. The parts that differ are the form type, the ButtonID, and whether Communicate gets conv.Elementkey or ElementType.Devices.ToString(). Two tests also add children first: SNMP under Settings, or a Modbus_RTU_Master channel under ProtocolConfiguration.

I plan a generic helper next to Opened and PumpUntil. It takes the form type T, the button, a bool for whole-network versus the single device, an optional prepare action that gets the controller and converter, and a job that gets the form and the converter. The job needs conv because the restart and download tests look up their row by r.Tag == conv or by the converter's Name parameter. Prepare needs cc because the child additions call cc.AddConverterChilds.

I thought about passing the target key as a string instead of the bool. But the single-device key is conv.Elementkey, which doesn't exist until the helper creates the converter, so the caller can't supply it. A bool keeps both cases simple. I also thought about making prepare part of the job, but it has to run before Communicate opens the form. The child elements need to be in place when the form reads the project, so prepare stays a separate step.

One ordering detail matters. In the current download and diagnostics tests, AddConverterChilds runs before the try, so if it throws, the converter is never deleted. In the helper, prepare runs inside the try, so the converter is removed even when prepare fails. That is a small improvement and does not change the normal path. Prepare may be null, which the version and restart tests use, so the helper checks for null before calling it. The helper returns whatever Opened<T> returns, and each test still wraps the whole call in window.RunJob. That should keep it on the same thread it runs on today.

Nothing outside this test file needs to change. The helper is internal static like its neighbours and relies only on members the tests already use: ConfigurationController, Converter, ButtonID, ElementType and Opened. Each test body shrinks to its form interaction: setting txtIPAddress or the row cells, clicking the handler through Click, and building the result string. The lambda bodies stay the same, so results such as "Done", "2:11,12" or the firmware/product text should not change.

For verification, the existing assertions already fix the behaviour. The tests should still pass unchanged, including device.Commands containing the restart code and the settings.xml file containing SNMP. It is also worth checking that after the tests run, no SYNC211 converter is left in the project. That confirms the cleanup still runs for both the single-device path and the whole-network path.